The destroyed-gun wreck pose borrows the aiming limits MaxElevation and MinElevation as its fixed traverse yaw and elevation tilt. Retuning the gun's aiming range should not silently change how the wreck looks. The wreck angles need to stand on their own.

When the unit dies, the destruction code detaches the model, sets `traverse` to Euler(-8, MaxElevation, 14) and `elevation` to Euler(37, 0, MinElevation), and bends the shield and wheel. The two pieces of the pose fall in different places. The slumped yaw and the sideways tilt come from the elevation limits, while the -8, 14 and 37 are literal numbers in the same calls. So any change to the aiming range also twists the wreck, and the reader can't tell the limits are doing double duty. The same kind of coupling turns up in other files, where a constant is reused for an unrelated meaning, and those get the same cleanup.

I write the current effective values straight in as literals: 29 for the yaw and -15 for the tilt. I don't introduce new named constants for a single use. The pose keeps its other components and the null checks on `traverse` and `elevation`. MaxElevation and MinElevation stay only for aiming. Those two values are probably what the limits hold now, but I still need to check that so the wreck doesn't move. A test should assert the wreck's localRotation values independently of the elevation limits.